Our Android screens that report to Google Analytics copy each hit into a new string dictionary before passing it to Settings.GATracker.Send. Along the way they call ToString on values that are already strings. This happens in the roster screens and in several other activities, and the same pattern shows up where EditText text is read. The redundant calls add noise and hint at conversions that aren't really happening. Please remove them without changing what gets tracked or saved.

In this file, the five roster screens (coach, parents, players, assistant coaches, managers) each build the hit and walk its keys with a string-typed loop variable. For every key they call key.ToString() and hit[key].ToString(), add the pair to a Dictionary<string, string> named hitData, and pass that to Settings.GATracker.Send. Calling ToString on a string returns the string itself, so those calls add nothing. The clean form adds key and hit[key] directly. That only compiles if the hit's value type is string, which is probably the case, and the compiler will confirm it. I'm keeping the copy loop itself rather than passing hit straight to Send, because I haven't checked what type Send accepts and reshaping the tracking path isn't what this task is about. One real difference is null values: today a null value throws on ToString, but after this it would be stored as null. I'll check whether the builder ever produces null values.

The same loop appears in several other activities, so I'm changing all of them together to keep them consistent. The event add/edit screens also call ToString on EditText.Text, which is already a string, when parsing dates and setting notes, so those go too. A test should show that the dictionary sent to GATracker has exactly the same keys and values as before for each roster screen. It should also show that event dates and notes parse and save unchanged.